The "transmit product code" button on the product-code page does nothing. A user can pick the model's options and see the code digits change, but pressing the button sends nothing to the equipment, so the choice is lost on the next start. It should send the chosen options to the connected equipment. If the equipment confirms, the form should adopt them and show the updated full product code with the usual success sound and message. If it does not, the user should get the usual failure warning and the form's options should stay as they were.

Right now `btnTXProductCode_Click` is empty. The page already keeps one label per option group for each model, and the radio buttons and combos update those labels. The confirmed options live in `iArrayOpcoes`, which the Load code fills per model in a fixed order. The comment says that order is the one the CW00, CW01… reads and `makeCheckingThePackage` use. So sending and adopting come down to mapping labels back to `iArrayOpcoes` positions. Nothing does that yet.

I'll build that mapping once, as a per-model list of labels in `iArrayOpcoes` order, keyed on `iEquipamento`. The Load code already branches on the same model ranges. The label order is not alphabetical for every model. TIIE starts with C. DVR starts with E, D, B. RTULite is A, C, B. So I have to copy the order from the load side rather than sort by name. A model outside the listed cases gets an empty list, and the options stay exactly as they are.

Two labels hold more than one value. `lblProductCodeMRE_A` and `lblProductCodeRTU_D` carry one digit per character, so I'll expand those character by character as hex digits. Every other label is a single integer. For MRE this gives the eight characters of MRE_A plus six single labels, which fills the 14 options the command carries. I'll copy the expanded values over a clone of `iArrayOpcoes`, so any trailing slots keep their current values. The clone also means a refused send leaves the array untouched. Every label must parse, or the click throws. The other form writes letters into MRE_A in cases 85, 86 and 87, so I still need to check that each character written there parses as a hex digit.

The payload is the equipment id byte followed by the options, each passed through `cm.TheByte`. I'll send it with `cm.MakeTX_Generic_OnePackageAtATime` using the port, baud rate, timeout and transmission mode the form already holds. The command needs a named constant (107) next to the other form constants. I'll only accept the send when the call returns 1 and `cm.IComando` echoes the same command, so an answer to some other command is not taken as confirmation. On success I copy the clone into `iArrayOpcoes` and rebuild `lblCodigoProduto`. That label is the concatenation of the model's labels in name order (A, B, C…), which is the displayed code, unlike the transmission order. Then I play `cm.spSucess` and show "TransmissaoSucesso". On failure I show "NenhumSucesso" with the warning icon.

I'm not writing a separate handler per model. The same table serves both sending and displaying, so the two orders can't drift apart between models. It also keeps the click handler to a single path for confirmation and messages.

Tests should cover three things. First, on model 100, choosing DVR_A option 3 and sending ends with a success dialog and `IArrayOpcoes[6]` equal to 3, since DVR_A is seventh in load order. The shown code should start with "3", and a fresh start against the same device should show the same code. Second, a refused send on model 15 shows only the warning, and the first five options stay zero. Third, the option controls still change the labels with no dialogs, including the MRE_A combo producing "05000000".